When the stored UI master scene key points to a scene that is no longer registered, the configuration grain keeps that stale key. It should be replaced with a valid projected scene, so the UI master never targets a missing scene. A key that is still registered should be left alone.

Right now the grain passes settings.SceneKey straight into ResolveProjectedUiMasterSceneKey with the scene projection. The comment above it says the projected key may replace a stored key that is no longer registered. In practice a non-empty stale key seems to survive, probably because the resolver prefers any non-empty stored value. So I want to check the stored key against sceneProjection.Registrations first. If no registration matches it, I pass null so the resolver falls back the same way it does for an empty key. I'm doing this at the call site rather than inside the resolver because the resolver may be shared with other paths, and I still need to look at those.

For the match I compare with NormalizeSceneKey on the stored key and OrdinalIgnoreCase, which probably mirrors how registrations are keyed. When there are no registrations at all, I keep the stored key untouched rather than wiping it. The existing Ordinal comparison still decides whether settings are updated. Tests should cover three cases. An unregistered stored key with registrations present gets replaced. A registered key that differs only in case or formatting is kept. An empty registration list leaves the stored key as it is.